When the error handler reports an exception, the dialog shows the extra context passed in as additional info, but the log file entry drops it. Anyone reading the log later loses that context. The log entry should carry the same additional info the user saw.

Right now the error handler builds a message for the MessageBox that includes strAdditionalInfo. It then writes a separate string to WriteToLogFile that holds only the module name from strFromSub and ex.Message. The comment above that call even states that the log entry leaves out strAdditionalInfo. So the gap comes from building the log text on its own instead of keeping it in step with the dialog. I'll append strAdditionalInfo to the log line on a new, tab-indented line, which matches the existing "\t" + ex.Message layout. I'll add it only when its Length is greater than zero, so entries without extra info keep their current shape. The call still lets exceptions from the write reach the caller, and I'll update the comment to match.

That length check assumes strAdditionalInfo is never null. I need to check how the parameter is declared and defaulted. The existing test pins the entry's format, module, then a newline, tab and message. A new test case should call ErrorHandler with "Row 7", answer the dialog, and assert that the log holds the message followed by a newline, a tab and "Row 7".